In OS_Building, the local variables in initBuilding and createTerrace have generic names such as temp and tempType. In createTerrace, "temp" is the spawned terrace. In initBuilding, "temp" is the ParameterData row. Someone reading either method has to trace each variable back to where it is assigned to learn what it holds. Please give these locals names that say what they hold, in keeping with the same cleanup in the other arena and UI managers. Runtime behaviour must not change: same terraces, same material choice, same queue order, same remainTerrace count.

Right now initBuilding fetches a ParameterData through DataManage.Manage.getTable<ParameterData>().getData(cpData.parameterId) and keeps it in a local called temp. It uses that local to set remainTerrace from TerraceDataAry.Length and to loop over each row, calling createTerrace. Inside createTerrace, another temp holds the OS_Terrace returned by OS_TerraceManage.createTerrace, and tempType holds the TerraceType worked out from terraceData.type == 1. The two temps refer to different things in neighbouring methods, which makes both methods harder to read than they should be. I am renaming the ParameterData local to parameterData, the terrace to terrace, and the type to terraceType. These names line up with the layoutData and building renames in the arena manager.

This is a rename of method-local identifiers only, so nothing outside these two methods can see it. I am leaving terraceData.tempId alone because it is a field on OS_TerraceData, not a local. Renaming it would reach into another type and its callers, which belongs in a separate change. I am also not restructuring the material branch. EndLevel still wins and gives Bottom. Otherwise Security maps to Security and anything else maps to Obstacle. The Equals comparison stays as written so this change stays purely cosmetic. One thing to watch: the new name terrace must not shadow a field or member of the class. If OS_Building has a member with that name, it still needs a look before I settle on it.

No new test is needed for the logic because nothing changes. The code should compile cleanly. An existing play-through or check should still confirm the following for a building: remainTerrace equals the number of terrace rows, terraceQue receives one terrace per row in order, and on the end level every terrace gets the Bottom material.